Searching the invoices list does not narrow the results the way it does for other lists, so finding an invoice means scrolling. Typing in the search box should show only invoices whose invoice number, order number, party name or party mobile contains the term.

The search filter is built in a switch keyed on the list being searched. Each case fills whereCondition with a LIKE clause on that list's columns. Most cases match only name. The parties case adds a pattern against a Mobile value. Invoices has no case of its own, so the search text probably never reaches its query. Invoices are not looked up by name. Users know them by invoice_no or order_no, or by the party's name or mobile number. I want one case that matches any of those four columns.

I'll follow the shape of the other cases: "WHERE 1 AND" and then one parenthesised group of ORed LIKE '%term%' checks. The parentheses matter so the ORs stay grouped if more conditions are appended later. I still need to confirm that the invoices query reads whereCondition and that these column names exist on the table it selects from. A test should seed a few invoices and search by a fragment of each of the four fields. Each search should return the expected rows, and an unrelated term should return none.